The edit-tracking flags on the purchase order forms have opaque names: ablj, ablk and abll. They decide whether a load, a tab switch or a cancel leaves the form clean. They also decide whether a keypress or mouse click on the main grid, the second grid or an ordinary field starts an edit. With these names, a reader cannot tell which flag belongs to which control without tracing every handler. Give the three flags names that state what each one records, wherever they are used. Behaviour must not change: the same events set and clear the same flags.

Today three boolean fields mark "the user has touched this". ablj is set by Grid_KeyDown, Grid_MouseDown and List_KeyDown. Grid_Leave, CalculateDate, aciy and the account handler read it before calling RefreshBoundManager and setting isChanged. ablk is set by the second grid's key handler and SecondGrid_MouseDown, and SecondGrid_Changed checks it. abll is set by Field_KeyPress and Field_MouseDown, and acif and acig check it before recomputing totals. Loading, saving, cancelling and TabControl_SelectedIndexChanged clear some or all of them so that values written by code are not taken for user edits. The names say none of this, and the comments around them spell it out at length.

My plan is a pure rename: gridTouched for ablj, secondGridTouched for ablk and fieldTouched for abll. Each name follows the control group that sets the flag. I considered folding the three into one flag, which the places that always reset all three together seem to invite. I rejected it because SecondGrid_Changed must not fire on a grid keypress, and acif must not recompute totals because the grid was touched. That would change behaviour. I am also renaming acif to RecalculateIfTouched, since its comment already describes exactly that. I am leaving acig, aciy, abla, ablf and ablh alone for now, so the change stays focused.

Every reader and writer has to move together, across the partial-class files and the other order forms that share these flags. The declarations live elsewhere and need renaming too. I still need to check the designer wiring that references acif. Some spots clear only ablj, such as CancelEditing, the vendor loader and the reset at the top of one form. Those must keep clearing only gridTouched, not all three. A test should confirm that loading a record leaves isChanged false, that a grid keypress followed by leaving the grid sets isChanged, and that a field keypress triggers CalculateTotals exactly as before.